On the keyboard settings screen, once a control is chosen for rebinding there is no way to back out. Pressing the back key (Escape) while the screen waits for a new key binds the back key to that control. The screen may also close. Back should cancel only the pending rebind, leave the existing binding as it is, and keep the screen open. A second press of back should then leave the screen as usual.

Today UpdateSelectKey accepts the first pressed key as the new binding whenever it isn't Enter, which is skipped because Enter is what selected the option. So Escape is taken as a binding. Separately, the update loop pops the screen whenever BackButton or BackKeys is just pressed, and it does this without checking optionSelected. Both paths need a fix. In UpdateSelectKey I also reject keys in Settings.BackKeys, using InputManager.InKeySet, so a back key is never bound. In the back-menu branch I clear optionSelected when a selection is pending, and pop the screen only otherwise. Doing both is cleaner than trying to order the calls, and the existing Enter check shows the same idea of excluding the key that triggered the action.

A test should start from the title screen, open settings, move to the keyboard screen, select a control, and press Escape. It should check that the top screen is still KeyboardSettingsScreen, that optionSelected and showWarningMessage are false, and that AttackKeys[0] is still Enter. A further Escape should pop the screen, and the later input should get back to TitleScreen.